The lexer editing dialog needs its own working copy of the analyzer. The user's edits should land in that copy, and the caller's lexer should change only when the user confirms. Cancelling the dialog must leave the caller's lexer untouched.

TSyntLexerDlg loads an "edited copy" into its controls. It also fills the sub-lexer combo from every TSyntAnalyzer that shares an owner with the edited lexer. So it has to hold two things: a working analyzer that the controls edit, and a reference to the caller's lexer, which is only read for its owner's other analyzers and written back by Button8Click. The class has no such fields yet. I'm declaring FSynt and FEditSynt as internal TSyntAnalyzer fields. The constructor creates FSynt with the dialog as its owner, so its lifetime follows the form's. I also want it to exist before LocalizeObject and the frame hookups run.

TCustomSyntDlg uses the same pattern: assign the caller's analyzer into a dialog-owned copy and copy it back on OK. Following it keeps the dialogs consistent. Something still has to set FEditSynt before the load routine fills the combo. A test should show that cancelling leaves the caller's lexer unchanged and that Button8Click copies the edits back.